When a document report such as the Document Register is run from an incoming transmittal, whether a single in-transmittal, its info row in a list, or the transmittal list itself, the report ignores the transmittal. It falls back to whatever documents are on screen, or to the whole document list, so the user gets the wrong set. The report should list exactly the documents received in that transmittal. From a transmittal list it should use the selected transmittals, or every transmittal in the list when none is selected. This matches how in-issues already behave.

GetDocumentIds picks the report's documents from the business object in a fixed order: a single id or DocumentInfo, then an InIssue, InIssueInfo or InIssueList. Anything else falls through to the on-screen items and then to the whole DocumentList. Transmittals have no branch of their own, so they drop to those generic fallbacks. The fix is three more branches placed after the in-issue ones and before the fallback. The summary comment has to be updated to name them in that order.

An InTransmittal can answer directly through its GetDocumentIds. The info and list objects are harder. The InTransmittalInfo carries neither document ids nor its parent in-issue. I therefore look up the transmittal row by its id in a short-lived EfDbContext to get its InIssueId. Then I fetch the full InIssue and ask its Transmittals collection for the matching InTransmittal. I prefer this to adding a new fetch path on the info type, because the in-issue is the parent object and already loads its transmittals with their documents. The list exposes InIssueId, so its overload fetches the in-issue once and walks its Transmittals. It keeps those whose ids appear among the selected InTransmittalInfo items, or all of them when nothing is selected, and collects through GuidCollector like the in-issue list overload. Single() throws if the transmittal row is missing. A deleted transmittal would fail loudly rather than quietly report the wrong documents, which I accept.

One edge case: a selection that mixes other item types is filtered by OfType, so only transmittal infos count. If none are present, the result is all transmittals. I also reuse the existing inIssue local in the info branch. That works only if it is declared as a variable and not scoped to the earlier pattern; this still needs a look.

Tests need data. The test database should gain an in-issue IN-1 with a transmittal T1 that links to D-001's revision, and should expose InIssueId. A theory then runs the Document Register from the full transmittal, from the info row and from the list. Each should produce the D-001 "Site access" row.